The collision handlers in the tile scripts compare the colliding object's name through an odd cast, `(collision.gameObject as UnityEngine.Object).name`. The cast adds nothing, since a GameObject is already a UnityEngine.Object with a name. It clutters every check and makes the scripts harder to read. The name checks should read plainly, and collision behaviour must stay exactly the same.

In TileCollideINFO.OnCollisionEnter, every branch reads the other object's name by casting collision.gameObject to UnityEngine.Object first. It checks for "Bala", "Barrera", "Nave" and "ESCUDO". GameObject already derives from UnityEngine.Object, so the `as` cast is an upcast that always succeeds. It gives back the same reference, and reading `name` through it returns the same string. The cast is noise.

I'll access `collision.gameObject.name` directly in each comparison. The compared strings and the branch bodies stay as they are: moving the tile, playing the breaking sound, setting estado on Secuencias_JUEGO, and the Destroy calls. TileCollide.OnCollisionEnter uses the same pattern for "Bala", "Bala2", "Bala3", "Bala4", "Explode2", "Barrera", "Nave" and "ESCUDO". I'll clean it up in the same pass so the two scripts stay consistent. I could add a helper or a switch on the name, but that would reshape the control flow, because these are independent `if`s, not `else if`s. The plain member access is the smallest change that cannot alter behaviour. No new edge cases arise. A quick check is that bullet, barrier, ship and shield collisions still trigger the same effects.